Importing a time-tracking row whose CustomerFullName names a job under an existing customer, such as "Acme:Roof job", is not covered by the tests. The import should add only the missing job and never try to recreate the parent customer. The summary should report one record added and none failed.

The time-tracking test already imports a row for "Jane Doe" and checks the resulting time entry, its PT2H30M duration and that the employee exists afterwards. What it does not check is how a colon-separated customer path behaves when the parent is already present. A job like "Acme:Roof job" has two levels. If the import tries to add the whole path, or re-adds "Acme", the parent add probably fails because the name is a duplicate, and the row gets counted as failed.

I'm adding a second import to the same test, using the same window, with the row dated 2024-03-13 and a PT1H duration. I assert that the summary starts with "1 added, 0 updated, 0 failed". That pins down that exactly one record is added and nothing fails. The "Acme" customer is probably set up earlier in the test, which I still need to confirm. If the import code doesn't handle this case, it needs a fix there too.